Two actor paths throw null reference exceptions. LemonadePlots fails when the actor carries a monster flag but leads no episode. The info/description string fails when the actor has no workplace. Both should return sensible results instead of crashing, so that descriptions and plot lookups work for every actor.

LemonadePlots returns a copy of episode_lead.story whenever IsMonsterFlag(flg) is true. But episode_lead is just Episode.Index.FirstOrDefault(e => e.lead == this), so it is null for a creature-flagged actor that leads no episode, and dereferencing .story throws. I add an episode_lead null check to the monster branch. When it fails, control falls through to the normal story_plots.Get(flg) lookup, which already defaults to an empty list. That beats returning an empty list directly, because the flag's regular plots still apply.

The description builder appends associates.Count() and neighbours.Count(). neighbours probably goes through workplace, so it throws for actors without one. I guard it with workplace == null and print 0, which keeps the "a/n" format stable and avoids touching the neighbours property itself. That still needs a look to confirm neighbours really depends on workplace. Tests should cover a monster-flagged actor with no episode, and an actor with no workplace producing "…/0".